The field that stores buttonCheckValues' original location is named as if it belonged to a "Clear Value" button, and the assignment that uses it ends in a stray double semicolon. This misleads anyone maintaining the layout-reset code. The name should match the button it positions, and the extra semicolon should go.

The class keeps one original Point per function button so that a later block can put each button back where it started. The others follow the pattern of the button's name plus "Location", such as originalButtonClearSquareLocation and originalButtonCheckFinishedLocation. The one at (541, 358), though, is called originalButtonClearValueLocation, and it is assigned to buttonCheckValues.Location, with a doubled semicolon on that line. The double semicolon compiles harmlessly as an empty statement. The name is the real problem, because it suggests a button that doesn't exist. That is probably left over from an earlier label.

I'll rename the field to originalButtonCheckValuesLocation, keep the same coordinates, and drop the extra semicolon in the "buttonFunction location" region. Renaming is better than leaving a comment, since the other fields use the button name directly. Before compiling, I should search the whole project for any other use of the old name, because a missed reference would fail the build. Behavior doesn't change, so the thing to verify is that buttonCheckValues still returns to (541, 358) after the reset.